Some GUI tests check more than one thing. The drivers' plan test checks that the plan runs from today to two weeks ahead, and it also downloads the driver's shift plan web page and inspects its links. A failure there doesn't say which part broke. Each test should cover one behaviour, and its name should say exactly that.

Right now, after walking the pages of the drivers' plan, the test fetches client_shiftplans_get.php for the user Fahrer. It uses WebClient with a double-salted SHA1 password and today's date, then asserts on the empty title, on pick('SHIFT:7') and pick('VEHICLE:102'), and on document.title=''. That is a server-page concern tacked onto a printing/preview test, and it is why the name ends in "AndItsPageLinksDutiesAndVehicles". I'm dropping the download and those four assertions. I'm renaming the test to TheDriversPlanRunsFromTodayToTwoWeeksAhead and removing the now unused System.Net import.

The page assertions shouldn't just disappear. They probably belong in a test focused on the shift plan page, and where that ends up still needs a check. What stays here must still pin down two things: the first page header reads "Heute ::: " plus today's long date, and the last page has no next page.